The machine-existence check duplicates the serial search that RALRETRAImport.IsNewMachine already does against equipments.svc. If one copy changes and the other does not, the two will disagree on whether a serial exists. The check should rely on that single lookup so both stay consistent.

MachineExists builds its own parameter dictionary with a "search" entry set to the serial. It calls RestGet<Equipment> on "equipments.svc" through a fresh RESTService, then keeps the last result whose SerialNumber matches exactly and returns its ID, or 0 if none match. Its doc comment admits it copies what RALRETRAImport.IsNewMachine does. Two copies of the same query can drift apart, for example in parameters, endpoint or error handling. The importer could then treat a machine as new in one place and as existing in another. I'll have MachineExists call IsNewMachine(serial) and keep only the exact-match filter and the LastOrDefault-to-ID logic, then update the comment to match.

This only works if IsNewMachine returns a List<Equipment>, because I call FindAll on the result. That signature and its accessibility from this class still need a look, and IsNewMachine may need to be made public or changed to return the list. The search is probably fuzzy, so I keep the exact serial filter here. A test should check three things: an exact match returns the last matching ID, partial matches alone return 0, and an empty result returns 0.